Marked-point rings on line charts appear in the wrong places. They land at the wrong points whenever points are dropped by the distance limit, or whenever a series is split into several segments. Each ring should sit on the datapoint that is actually marked, in both the standard and the fast line renderers. Users rely on marks to find specific samples.

The fast designer builds a list of pixel points for each segment of `dplists`. It always keeps the first point and keeps later points only if `DistanceLimitHelper.IncludePoint` accepts them. It then hands the list to `LineSeriesDesigner.DoDrawPointList`. That routine decides on a marker ring by checking `Series.Data(i).IsMarked`, where `i` is the index into the filtered pixel list. As soon as a point is skipped, or a segment starts somewhere other than index 0 of the series, that index no longer matches the series data. The ring then follows whichever unrelated datapoint happens to share the index.

I want each kept pixel point carried together with its source datapoint. I'll build a parallel `pointData` list that grows in exactly the same branches that add to `points`, and pass it into `DoDrawPointList`. That routine's marker checks will test `pointData(i).IsMarked` instead. I could pass back original indices, but the datapoints themselves are simpler, and each segment's list is already at hand. The standard `LineSeriesDesigner` loop needs the same treatment, and probably every other caller of `DoDrawPointList` needs a look as well. A test should mark one point after a run of dropped points, and one in a second segment. It should then check that each ring appears at that point's pixel position.